In the asteroid field renderer, two locals carry meaningless names. One is the array of fireballs left after dropping those too close to the camera, called `fbs2`. The other is the source rectangle for the scanning-overlay slice, called `rect2`. Both sit beside similarly named variables (`fbs`, `rect`), which makes the draw code easy to misread. Please give them names that say what they hold. Rendering behaviour must stay exactly the same.

In the fireball pass, `fbs` goes through `ArrayModule.Filter` with a `Render.FireballDistanceFilter`, and the result lands in `fbs2`. Per the comment, the filter drops fireballs whose wrapped squared distance to the camera is 50 or less, so what remains are the far fireballs. That array sizes `effects` and feeds `Render.fireballWorldSetter` inside the loop. A name like `fbs2` reads as a second copy of the input rather than a filtered subset, so I'll call it `far_fbs`, which matches what the filter keeps.

In the scanning overlay, `rect2` is the source rectangle taken from the texture. Its left edge moves from 256 toward 0 as `scanning_value` rises, and it is 128 wide and 16 tall. It sits next to `rect`, whose width and height size the destination. The comment already calls this region "the slice", so `slice` fits and keeps it clearly apart from the destination rectangle.

This is purely a rename of two locals, each used only in the lines right around it. Every expression, including the `new Rectangle?(...)` wrapping and the `Quad.drawQuads` call, stays as it is. I considered deeper cleanup, such as inlining the filter result, but that would change more than the naming problem needs. No other file references these locals. No new test is needed. Rendering the fireball pass and the scan overlay before and after should give identical output, and a normal build confirms nothing else broke.